In DropDownMenu, the lambdas that pick the new value's element and apply the collapsed scales name their parameter `obj2`, a name that says nothing. Those lines are harder to read than they should be, so the parameter needs a descriptive name. Behaviour must not change.

When the selection changes, the method finds the element whose ID equals the old Value and gives it the localPosition of the element matching newValue. It then sets currentValue and moves the newly picked element to (0, 0, 0.5). In the branch that snaps to the collapsed look without tweens, every element other than Value gets zero scale and the picked one gets Vector3.one. Both the lookup of the newValue element and the two ForEach bodies call their parameter `obj2`. That name only reads as "the second lambda" and hides that it is a menu element.

I plan a pure rename to `element` in those three lambdas. I'll keep the `obj` predicates in FindAll and Find as they are, so the edit stays small. Nothing captures a variable called `element` in these scopes as far as I can tell, but I still need to check that the name doesn't shadow or clash with any enclosing local or field before building. Behaviour is unchanged, so existing selection and collapse tests should pass as they are. No new test is needed.